The Dou Dizhu hand cards need dependable selection that is pinned by a test. Clicking a card should lift it and play the click sound placed under its seat, and clicking it again should put it back down. Holding the mouse button and dragging across cards should mark each one and collect their values while the drag lasts. Releasing should lift all of them and clear the collected list. Separately, the local HTTP test server can throw when it is shut down while a slow request is still waiting to answer. That should end quietly so it cannot disturb other tests.

The local test server answers each request on its own worker. For paths starting with "slow/" it sleeps for 5000 ms before answering. Today it sets `ctx.Response.StatusCode` outside the try block and only wraps the write and close. When a test finishes and disposes the server during that sleep, the status assignment runs against a closed listener and can throw with nothing to catch it. Probably this surfaces as a stray exception on a background thread, which can upset an unrelated test. Checking whether the listener is still running before answering would not help, because the listener can close between the check and the write. So I'll move the status assignment, the write and the close into one try block and note why the empty catch exists. Nothing else about the server changes: files are still served by path, and anything else gets a 404.

The main work is the card behaviour, and the test describes it from the outside. A seat object named like "point_3" holds an AudioSource child named "audio1" and card objects named "card_<index>_<value>". Each card has a "mask" child that starts inactive. The test runs a frame first, so the cards can find the seat's sound and register themselves before any input arrives.

The test has to pin down these points:
- A click lifts the card to a local y of 20, and the seat's sound is playing right after that click.
- A second click brings the card back to 0.
- While mouse button 0 is held, entering and then leaving each card in turn, with a frame between, leaves the manager's `GetPokerList()` at "5_3_". That is the values from the card names, each followed by an underscore, with the later card first.
- The second card's mask is active during the drag.
- After the button is released and one more frame runs, both cards sit at y 20 and `GetPokerList()` returns null.

The first card was lowered again just before the drag, so both cards ending at 20 shows that the drag selects cards rather than toggling a stale state.

Edge cases are mostly about timing. The release is only seen on the following frame, so the test must run `EngineLoop.Frame()` before checking positions. Enter and exit happen with a frame between them, so the drag logic must not need both in one frame. At the end the test destroys the seat so the manager's singleton state does not leak into later tests. I should still check that the manager drops destroyed cards.